Tapping an empty plot in town opens the general building info screen, which grows a "Build" button only when a plot is attached. Players get a screen that reads as information, not as an offer: it never shows what the building costs. Tapping a plot should instead open its own build dialog, titled like "Build a Forge", showing the description, picture and gold cost. Confirming should charge the cost and place the building; with too little gold it should be refused and no gold taken. The info screen for existing buildings should be purely informational.

Right now BuildingInfoView plays two roles. On setup it adds a "StartButton" (a ViewGenericButton labelled "Build", bottom-centre, command "Command-Start") to the dialog background. When the view is populated it hides that button whenever Plot is null, and the Back command sets Plot back to null before returning to "Town". So whether the info screen acts as a build prompt depends on a Plot field that the plot part sets and the Back path has to remember to clear. If some other path leaves the view without going through Back, Plot can linger, and opening info on an already-built building could offer to build again. The screen also has nowhere to show a price.

I don't want to add a cost label and more Plot-dependent toggles here. I'd rather move the whole build flow into a separate view registered with the TownController, and point the plot part's OnClickBuilding at it. Then BuildingInfoView no longer needs the Start button, the bHidden toggle, or the Plot reset on Back, and the stale-plot case goes away. The Start command handling and the Plot field in this file are probably dead after that, so they need a look. I'll leave the shared layout (background, image, job text) as it is.

The tests should check several things. Tapping a plot opens the new dialog, not BuildingInfo, with the "Build a Forge" title, the description, the "500" cost and the forge sprite. Tapping Start returns to Town, lowers gold from 1000 to 500, removes BuildForge and places the Forge at 5,16. With 100 gold the build is refused with "You don't have enough gold.", nothing is built, and gold stays at 100.